On the PB_Multi_Payment form, clicking the New and Close buttons does nothing. New should open the installment entry screen (PB_Angsuran) in New status, and Close should close the form, as the buttons on the other list screens already do.

Right now btnNew_Click and btnClose_Click in PB_Multi_Payment are ordinary private subs with the event-handler signature but no Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them. Clicking New never runs the code that sets PB_Angsuran.Status to "New", assigns MDI_Parent when Mode isn't "Basic", and shows the form. Clicking Close never calls Me.Close. The bodies look correct, so the fault is only in the wiring.

I'll add Handles btnNew.Click and Handles btnClose.Click. That matches how the other list forms bind their buttons, so I'm not adding AddHandler calls in Load. I need to confirm that btnNew and btnClose are declared WithEvents in the designer, which is what Handles needs. I also need to make sure no AddHandler exists for them anywhere, or each click would fire twice. A manual check should cover both cases: New opens PB_Angsuran in New status under the MDI parent when Mode isn't "Basic", and Close closes the form.